Editing a special rule inline overwrites the column that was not edited. When someone edits only a rule's name, its description is replaced with the new name, and editing only the description does the same to the name. An inline edit of one field should change that field only and leave the other's stored text as it is.

The handler reads the rule id, then sets newname from the "name" request field, falling back to "value", and sets newdesc from "description", also falling back to "value". It then updates both name and description unconditionally. An inline edit probably posts just one of those field names plus a value. Whichever column the request does not name therefore gets filled from "value", which is the text meant for the other column. That is how one edit clobbers both columns.

I'll drop the "value" fallback so a missing field comes through as null. I'll pass null as DBNull.Value and have the UPDATE use COALESCE(@p1, name) and COALESCE(@p2, description), so an absent column keeps its stored value. Building the SQL dynamically per supplied field is the other option, but COALESCE keeps a single statement. If any client relies on sending only "value", its edits will now silently do nothing, so the front-end call still needs a look. A test should edit only the name and check that the description is unchanged, then edit only the description and check the reverse. It should also check that an empty string is still written, because only a missing field is kept.